Two test classes each carry their own private helper that renders the map into an off-screen bitmap, and the two have drifted apart. The view tests' copy sizes the bitmap from the map control and never paints a background. The analysis tests' copy sizes it from the screen extents and clears it to white first. Pixel checks that count "non-white" ink therefore run against different canvases depending on where the test lives. I want one shared way to capture what the map draws, with a consistent size and a white background, usable from any test class.

Today `ViewTests` has a private `Snapshot` that builds a `Bitmap` the size of `main.PicturePlot` and swaps it in for `objgr`. It calls `plotall(0)`, then restores the screen graphics. `AnalysisTests` has a private `Drawn(job)` that does almost the same thing. It differs in two ways: its size comes from `pubSCR.umax` and `pubSCR.vmax`, and it calls `objgr.Clear(Color.White)` before running an arbitrary job. `Ink` counts pixels that are not white near a map point, so the starting colour of the bitmap matters. A fresh `Bitmap` is not white. Whether `Snapshot` gives correct results therefore probably depends on `plotall` painting its own background, and I would rather not rely on that.

I will merge the two into a single public function in the shared `TestMap` module, named `Drawn`, so both classes can call it without qualifying it. It takes an optional `Action`. When no job is given it runs `plotall(0)`, which is exactly what `Snapshot` did. When a job is given it runs that job, which is what the analysis tests need. The canvas is always cleared to white first. That makes the zero-ink assertions in the view tests mean what they say. Examples are the hidden layer, the hidden class, the grid switched off, and the blank `Buddhism.JPG` icon that is expected to leave no ink.

For the size I take `PicturePlot.Width` and `Height` rather than `pubSCR.umax`/`vmax`. `Ink` maps through `math2scrn`, and the view tests were written against the control size. The screen extents are probably set from the same control, but I have not confirmed that. I still need to check that no analysis test reads pixels near the far edge in a way that would differ if the two sizes disagree by a pixel. The alternative would be to keep two helpers and just add the clear to `Snapshot`. That would leave the duplication, and the size mismatch, in place for the next person to trip over.

Beyond replacing every `Snapshot()` call in `ViewTests` with `Drawn()` and deleting both private helpers, little else has to change. The analysis tests already call `Drawn` with a job, so their call sites should stay as they are. I should confirm that no other test file defines its own `Drawn` or `Snapshot` that would now clash with, or shadow, the module function. The `Try/Finally` that disposes the bitmap graphics and restores `objgr` stays. A failing job must not leave later tests drawing into a disposed graphics object.

The existing tests are the check here. The grid test needs ink on a grid line when the grid is on and none when it is off. The layer and class visibility test needs a hidden point to leave no ink while the visible one does. The icon test needs a dot without icons and no ink with the white icon. All of these should pass against a white-cleared canvas, and the analysis tests' colour checks should be unchanged.